The enemy scripts are cluttered with casts that do nothing, such as a float cast on a value that is already a float, or a cast to Component just to reach a transform or renderer. This noise makes the logic harder to read and review. The code should read cleanly, without these casts, and game behaviour must stay exactly the same.

In IntermediateEnemy there are three such casts. In the hit path, the tongueHit node is built by calling Tongue.getInstance().hitEnemy with the child's renderer scale times 0.3f, and the child is first cast to Component. GetChild(0) already returns a Transform, which is a Component, so the renderer is reachable without the cast. In the camera loop, secCam.transform.localPosition.z is cast to float twice: once in the while condition against camEndPos.z, and once where diff is first set. localPosition.z is already a float, so both casts are identities. I am removing the casts and leaving the expressions as they are, so the loop condition, the one-time setting of diff, and the eased step all compute the same values.

The same tidy-up runs through other enemy and boss classes. Examples are the ActionNode casts on actions[0] and the Transformer casts before getAbstractCoords in LevelThreeBoss, and the Component and object casts in FourthBossCollidable. I am keeping only the casts that still do work, such as the cast of GetComponent's result to AnimateMe. Nothing should change at runtime, so the check is that everything compiles with the same overloads. In the boss, Mathf.Pow now takes the level argument directly, so I should still check what type level has. A quick play through the hit and camera sequences should look the same as before.